Several XML doc comments on the pattern-data table interfaces describe properties such as the setter 80 grade-point values, Line1/Line2's StartPoint/EndPoint and the ERP tolerances as "another build's form" of other members. The phrase is unclear and suggests a different build rather than an alias. The comments should plainly say these are other names for the same data, so readers understand the properties.

Today the summaries after DimensionValue and above Line1 and UpperToleranceSample say that some template-specific members are "another build's form" or "forms" of StartGradingPointKey, EndGradingPointKey, TolerancePlus and ToleranceMinus. What they mean is that these members name the same underlying values under a different label. "Build" reads like a separate product build or a compile variant, which is misleading. It also hides the one fact a reader needs: setting one of these members is setting the same data under another name. The same phrasing appears in neighbouring interfaces, for DependencyOrientation, DependencyPointId, KeywordKey and ManualPointId, and in the ControlDataValueExtensions summary. I am rewording all of them together so the vocabulary stays consistent.

I keep every cref and setter number (80, 4, 55) as it is, and I keep the "each keeping what is set" wording. I swap "another build's form" for "another name" and the plural for "other names", and I fix the grammar to match. Nothing executable changes, so no behaviour test applies. A quick search for leftover "another build's" text across the project should come back empty. The doc build should also still resolve every cref.